The data manager's load requests and its foreground queue disagree about what to call the state of a request that has not started loading yet. The queue checks one name and each request's Load checks another, so a fresh request may be read as "not ready" on one side and never begin, or the code simply does not compile. I want a single, clearly named "not yet started" state that both sides use, so new requests reliably begin loading. I also want the leftover SQLite and ServiceStack imports dropped from these files, so they no longer depend on packages they do not use.

Each nested load request in this file has a Load override with the same shape. It calls base.Load, then starts work only when State equals RequestState.Unprocessed or RequestState.RequestedAsync. Before touching any data it switches State to Processing, so a second Load call on the same request does not read the data again. Some requests go through the cache first (movement, event and lifepath defs, HardpointDataDef through LoadCachedISaveable). Others go through dataLoader.LoadResource with a JSON or string callback, or take the asset-bundle path when manifestEntry.IsAssetBundled is set.

The foreground queue decides whether to kick off a request by comparing against RequestState.Idle, while these requests guard on Unprocessed. Two names for the same "nothing has happened yet" state is the root of the problem. The enum is being settled on one member, Unstarted, and the queue is moving to it as well. Every request here has to follow, or these files stop compiling. Worse, if both old names somehow stayed in the enum, a request the queue considers startable would refuse to load.

I'm renaming the comparison in every Load override rather than adding a helper such as a CanStart property on the base request. The guard is identical everywhere, but a mechanical rename keeps behaviour exactly as it is now. RequestedAsync stays an accepted entry state, and the switch to Processing still comes first. I'm keeping a compile-time reference to the real enum member rather than an aliased value, so any missed site fails to build instead of silently never loading. I still need to grep the rest of the project for Unprocessed and Idle on this enum, because the other request files probably carry the same guard.

The key edge case is the default value. A newly constructed request must actually be in the renamed state. If Unstarted is not the first enum member and nothing assigns it in the base constructor or on reset from the pool, the guard never passes and loads hang quietly. I'll confirm where the base class sets its initial State, and that pooled requests are reset to it. Requests in any other state, such as already Processing or complete, must keep falling through Load untouched. The queue's AlreadyLoaded and IsMemoryRequest handling runs only in the unstarted branch, so that branch's meaning must not drift.

Separately, this file imports Mono.Data.Sqlite and ServiceStack.Common.Extensions, and another encounter file imports Mono.Data.Sqlite too. Nothing in the loading code I'm touching uses them. Before deleting them I need to check the whole file for SqliteConnection-style types and for extension methods from ServiceStack, such as ForEach or similar helpers on collections, because removing that import would break those call sites. System.Data.Common stays, since it may still be referenced. If the project files still reference the packages, those references can probably go in a follow-up once nothing imports them.

A test should construct a fresh request of a couple of kinds, JSON-loaded and cache-first, and pin down several behaviours. It should check that the request starts in the unstarted state. It should check that one Load moves it to Processing and issues exactly one load. It should check that a second Load issues none, and that a request marked RequestedAsync also starts. A queue-level test should confirm that a newly enqueued foreground request is picked up and completes, rather than sitting idle.